The report test only checks the page count and the return values of `DecodedData`, so a log page that renders blank or cut short would still pass. The test should also verify the text actually drawn on the first page: 60 text-show operations.

The test calls `GenerateReport.ReportPages.DecodedData` twice on the same `report` and asserts that it has six pages. Nothing checks what those pages contain. A rendering regression on the first page, such as missing rows or a loop that stops early, would go unnoticed. Text is drawn through XGraphics and leaves no inspectable structure on the `PdfDocument`. The saved content stream is the observable result, so I check that instead of adding hooks to the page builder.

I save `report` to a `MemoryStream` with `Save(stream, false)` so the stream stays open. I reopen it with `PdfReader.Open` in Import mode, parse page 0 with `ContentReader.ReadContent`, and count `COperator` entries whose opcode name is "Tj". The expected count is 60. I still need to confirm that `PdfReader.Open` reads the stream correctly after the save without a rewind. Counting only Tj is probably right because PdfSharp's `DrawString` probably emits Tj rather than TJ. If that assumption is wrong, the count would silently miss text, so I will confirm it once.